The duration converter crashes when a value has hours but no minutes part, such as "2 hours". It also crashes on any value that has neither hours nor minutes. These values should convert to a decimal hour count without throwing, treating the missing minutes as zero.

Right now the converter checks for "hours". If it is there, it parses the hours before " hours" and then always slices the minutes between ", " and " minutes". When the minutes part is absent, both IndexOf calls return -1. The Substring then gets a negative length and throws. The else branch has the same flaw: Substring(0, IndexOf(" minutes")) throws when " minutes" is not there.

The smallest fix is to parse minutes only when the string contains " minutes", and otherwise leave minutes at its prior value. I assume minutes starts at zero; I should confirm that where the local is declared. The existing parsing logic and the hours + minutes / 60 result stay as they are. Tests should pin down three cases: "2 hours" gives 2, "45 minutes" gives 0.75, and "2 hours, 30 minutes" gives 2.5. Singular forms like "1 hour" probably still need a separate look.